Club owners have no way to write a club introduction. The intro field on the club edit page is never saved, so every club's intro stays empty. A player viewing a club from search therefore sees nothing to select or copy. Owners should be able to set an intro from the edit page without touching the join-review setting. Other players should then see that intro and be able to copy it.

Today ModifyClubInfo_Req carries only club_id and create_switch. Because of that, UIClub_InfoEdit has nothing to send when the intro input is submitted. Only the city and back buttons are wired up. So every club's intro is empty, and the search-info UI test asserts the empty case: tapping SelectLabel yields no goCopy. I'll add an intro string to the request and hook uin_Intro.onSubmit to send it. An intro-only edit shouldn't flip the review switch, so I'll send create_switch = -1 to mean "leave unchanged". The server handler needs to honour that sentinel and persist intro. I still need to look at that handler, and at whether a null intro on switch-only requests is treated as "don't touch".

The test fixture should give the club a real intro right after creation, using the same -1 switch, and wait for ModifyClubInfo_Res. The withMember branch then sets create_switch to 0 with no intro. That pins down that a switch change doesn't wipe the intro. The search-info test should then tap SelectLabel and then OnClickCopy. It should assert that NGUITools.clipboard equals the intro text exactly, non-ASCII included.